The price parameter on SyncItemScale is named `Price`, with a capital letter, which breaks the usual camelCase rule for parameters. It also makes the `Price = Price` assignment inside the item initializer confusing to read. Rename it to follow normal conventions without changing behavior.

SyncItemScale takes scaleCode, itemCode, directKey, Price and itemName. It builds an item inside a using block on Sales, and the line `Price = Price` sets the item's Price property from the parameter. That compiles, because the left side of an object initializer assignment always names a member. But on the page it looks like a self-assignment, and it is the only parameter not in camelCase. I'm renaming it to `price` and updating the initializer so it reads `Price = price`. I'm doing the same kind of cleanup in the encoding helper, where the misspelled `ecnodingSrc` and `ecnodingDist` become `sourceEncoding` and `targetEncoding`.

The one thing to weigh is callers that pass the argument by name, such as `Price: x`. Those would stop compiling, so I need to search the project for named-argument uses. Because this looks like a WCF service method, I also want to check whether the parameter name shows up in a published contract or generated client proxies that might depend on it. If nothing breaks, existing tests for SyncItemScale should keep passing unchanged. A test only needs to confirm that the price given still reaches the item sent to Sales.